The AsyncDisposable helper sits in the EvsaLix.Extensions namespace, so every caller has to import it. It should be reachable from the System namespace, next to IAsyncDisposable. It should also accept a plain parameterless async cleanup delegate, without forcing callers to pass a dummy state argument.

AsyncDisposable today offers only Create<TState>(state, dispose), which wraps the pair in the private ActionAsyncDisposable<TState>. A caller that just has a Func<ValueTask> has to invent a state or capture it in a lambda. Because the class lives in EvsaLix.Extensions, it also needs a using directive wherever it is used. Moving it into System puts it next to IAsyncDisposable. The downside is a framework-owned namespace. Any existing imports of EvsaLix.Extensions that were there only for AsyncDisposable probably become unused, and that needs a look across the project.

I don't want a second disposable class. The parameterless overload reuses the generic path: the delegate itself becomes the state and the dispose action is d => d(). That way the run-once behaviour stays in one place. A test should check that disposing twice invokes the action only once, and that the returned ValueTask from the inner action is awaited rather than dropped.